When the app server is switched with Set_Appserver, the old WCF channel stays open, and it may be faulted after a lost connection, so channels pile up. Also, one service call returns 0 on communication and timeout failures, so callers cannot tell them from success.

Today Set_Appserver stores the new values and overwrites this.com with a fresh channel from ServiceWrapper, and the doc comment says only Dispose closes a channel. After a dropped connection the old channel is often faulted, and nothing ever closes it. I'll cast the existing com to IClientChannel and call Abort before replacing it. I want Abort, not Close, because Close on a faulted channel throws, while Abort always tears it down. A null check covers the first call, when no channel exists yet. The doc comment has to change to match.

In the method that fills p_data_out and p_txtError, the handler just before the TimeoutException one and the TimeoutException handler both return 0, which callers probably read as success. Both should return 1. I still need to check how callers read this return value and what the generic Exception handler returns. A test should check that calling Set_Appserver twice aborts the first channel, and that a timeout gives 1 with the error text set.